In the trip import loop, the local variable that holds each trip being built is called tmpTrip. The name suggests a scratch or throwaway object. In fact it is the finished NSchTrip that gets will-call status, appointment pickup times, charges and space counts, and is then added to _tripList. That misleads anyone reading or maintaining the import logic. Please rename the variable so it says the object is the new trip being created and kept. Behaviour must not change at all: the same trips, with the same fields, must still end up in the list.

In this loop, each source trip is turned into an NSchTrip held in a local named tmpTrip. The loop then checks whether the requested pickup time is the 23:59 placeholder and, if so, marks it as a will-call. Otherwise, when the dropoff has a NoLaterThan appointment time, it replaces the pickup ReqTime and NoSoonerThan with the value from GetTripApptPickupTime. It sets TripCharges from GetTripCharges, adds an AMB space count when trip.NumPCA is above zero, and finally appends the object to _tripList. Nothing about this object is temporary. It is the product of the loop, so "tmp" reads wrong and invites someone to treat it as disposable.

I am renaming it to newTrip. It sits beside the source variable trip, so the pair reads naturally as the input and the trip being created from it. I considered a name like schTrip, but it is close to the model namespace CymeVel.Model.SchTrip used in the will-call cast, which could cause confusion. newTrip says plainly what the object is.

The name has to change everywhere it appears: the object initializer, the will-call check, the appointment branch (including the argument to GetTripApptPickupTime), the charge call, both SpaceCountList statements, and the _tripList.Add call. Before renaming I will check that no other local or field in this method is already called newTrip, so the rename cannot shadow anything or break the build. The variable is local, so nothing outside the method refers to it. The comments mention neither name and need no edits.

This is purely a rename, so no new test is strictly needed. Any existing import test should still pass unchanged. A useful check would confirm that trips with a 23:59 pickup come out as will-calls, and that trips with an appointment deadline get the computed pickup time. It would also confirm that charges and AMB seats for attendants are unchanged.